The session flag that holds back wave spawning while a picker, shop, overlay or tutorial dialog is open has a name that suggests save loading. That misleads anyone reading the wave loop or the UI screens. Give it a name that says what it actually does, with no change in behaviour.

The internal bool IsSaveLoading on the session is set by the level-up panel, loot picker, item choice screen, reward overlay and tutorial setup. It is cleared when those close, and often only if HasPendingDialog() or quests?.IsActive says no other owner still needs it. The wave update returns early while it is set and IsNoDialog() holds. ReplayRecorder.Draw also receives it for its HUD. Nothing here loads a save. The flag means "waves are paused for a modal", so the name makes every call site harder to reason about.

I am renaming it to IsWavePaused everywhere it is read or written, including comments that mention it. This spot in the draw call gets the same rename. It is a pure rename, so conditions, clear ordering and the shared-owner checks stay exactly as they are. The main risk is a missed reference. The compiler catches those, but comments do not, so I also want a text search for the old name. A test only needs to confirm that waves still pause while a picker is open and resume after it closes.